In the data-manipulation code, the two readFile overloads leave the file handle open if reading or parsing throws. A failed Redas.StartRF call leaves the parameter entry in commandAL1 and affects later runs. The result handler swallows NullReferenceException and other exceptions without recording anything. Resources should be released, state should be cleaned up on failure, and errors should be logged so problems in the field can be diagnosed.

Both readFile overloads create a StreamReader and call Close only after the loop finishes. If parseAndSave, or the split-and-store logic in the Dictionary version, throws partway through, Close never runs and the file stays locked until finalization. Wrapping each reader in a using block releases the handle on every path. I will keep the explicit Close inside the block because disposing twice is harmless, and that keeps the edit small. The same using pattern is going into the export writers elsewhere, so this matches.

In the StartRF path, str_param is removed from commandAL1 only when StartRF succeeds. On failure the code throws "Redas" and skips that removal, so the stale entry stays in the list and the next call would send it again. I will remove the entry before throwing instead of restructuring into try/finally. That keeps the existing throw semantics for callers. The two empty catch blocks in the result handling will log through FileUtilsLib.logMeasureApp with the message and stack trace, and control flow stays the same. A test should confirm that a reader that throws mid-file leaves the file openable for writing afterward, and that commandAL1 is empty after a failed StartRF.